The axis configuration view's controller gain and manual set-point velocity fields never show the axis's values. The two labels keep their design-time names and the two text boxes keep a wiring-test tooltip text, both when the view is opened and on printed pages. Other views bound to the same parameter model fill in correctly. These four controls should be bound like the rest: labels showing the parameter's label text, and text boxes showing the current FactorP and ManVelocity values. Without this, users cannot see or check these two settings.

Each of the four controls carries a Tag that names a model property plus qualifiers: the property (Ax.FactorP or Ax.ManVelocity), then Configuration, and for the labels also PlainLabel. Today the parts are joined by the C# literal "\\\\", so at runtime the tag holds two backslashes between parts. The binder reads these tags to decide what to bind and how to present it, and probably splits them on a different separator. As written, the whole string is probably read as one property path that does not resolve, so nothing is bound. The controls then keep their designer defaults: the label's own name as its text, and the WiringTestResources tooltip string in the text boxes.

The fix is to write the tags in the form the binder expects, with "?" separating the property path from the Configuration and PlainLabel qualifiers. The binder could be taught to also accept backslashes, but that would widen a shared tag format for the sake of one mistyped view. Keeping the tags consistent is the smaller and clearer change. The property names stay exactly as they are, and the designer defaults for Text can stay, since binding overwrites them. I should still check this view's other tagged controls, such as anything inside gbGroupBox, and similar designer files, because the same separator mistake could have been copied there.

A test should open the configuration view for an axis and check that tbControllerGain and tbManualSetPointVelocity show the model's FactorP and ManVelocity values rather than the tooltip text. It should also check that both labels have lost their "label…" design names. The print-extraction job is a good place for this: it now counts bound controls per printed page and reports a text box whose tag resolves through GetPublicProperty. The configuration page should report a nonzero bound count and a value shown for Ax.FactorP or Ax.ManVelocity.